Two parsing problems need fixing. An SVG element that comes right after a clipPath is sometimes dropped and never drawn. Separately, malformed character references in HTML text (out-of-range or overflowing numbers, truncated references) can throw instead of degrading. Such a reference should become '?' and parsing should continue, and content after a clipPath should render normally.

In the SVG element loop, the "clipPath" case calls mReader.Skip(). Skip already moves the reader to the next sibling, and the surrounding loop probably calls Read() again on its next pass, so that sibling is consumed and never reaches the switch. I'll stop using Skip and write a small helper that leaves the reader on the clipPath's own end element. For an empty element the reader already sits on the right node, so the helper returns at once. Otherwise it records Depth and reads until it reaches an EndElement at that same depth, which also covers nested elements. The loop's normal Read then lands on the true next sibling. A test should put a shape after both an empty and a non-empty clipPath and check that the shape is produced.

In HtmlParser's reference decoding, only one exception type is caught and turned into '?'. Malformed numbers can probably also raise IndexOutOfRangeException, ArgumentOutOfRangeException or OverflowException, and these escape today. I'll catch those three and append '?' as the existing handler does. I'd rather not catch Exception, so that unrelated bugs still show. Tests should check that huge numeric references and truncated references each give '?' and that the text after them is still decoded.